The editing view model always fills Model the same way. It reloads the record from the DAO by Id and falls back to the passed item. Some editors, such as the new FSSP request and reply forms, need to load related rows or handle records that are not saved yet. They currently have no way to change how an existing record is loaded.

At the moment the constructor's else branch fills Model in a single inline expression. If item is null, Model is null. Otherwise Model is GetDAO<TDAO>().GetById(item.Id), or the item itself when the lookup returns null. Because this is inline in the constructor, a derived view model cannot change how the record is reloaded. Derived editors probably want that for records that exist only in the unit of work (Id 0) or that need child collections loaded. I'll move the reload into a protected virtual ReloadAndFill(T item) that keeps the same default behaviour, and call it only when item is non-null.

There is one subtle difference. Before, a null item explicitly set Model to null. Now Model is simply left untouched, so I should check that nothing earlier in the constructor sets it. The hook runs from the base constructor, so overrides must not rely on fields that the derived constructor initializes. Tests should confirm that the default still prefers the database copy, falls back to the item, and lets an override replace the loading.